The method that stores a scan record in the persistent store always returns false, even when it actually saves a new record. Callers cannot tell whether the store succeeded. It should return true only when a new record has really been stored.

Right now the method checks whether the key is absent from ConfigurationManager.Instance.PersistStore. If it is, the method serializes the ScanRecord with JSerializer and calls PersistStore.Set, then raises ScanRecordMapValueChanged with IsAdded set to true. The local status is never assigned, though, so the method returns its initial value. The trailing comment itself notes that this is always false. The fix is to assign status from the result of PersistStore.Set, so the outcome reflects what the store actually reported. I prefer this to setting status to true by hand, because a failed Set is not reported as success. I'll update the comment to match.

Some edge cases keep returning false: the key already exists, or serialization yields null. The event is still raised right after Set, whatever the result. Callers that ignored the always-false return probably need a look. A test should pin down three cases: true on a fresh key, false on a duplicate key, and false when Set fails.